In the voice tester overlay, triggering narrative playback plays the request audio, and triggering request playback plays the narrative audio. The two should play their own sequences so testers hear the right clip. The counter of in-flight sequences also has an unclear name.

Right now PlayNarrativeAudio starts RequestSequence and PlayRequestAudio starts NarrativeSequence. So whatever wires to "narrative" gets the request clip and the reverse. I could fix this at the call sites by swapping which method each one invokes. But that leaves method names that lie about what they do, and the next reader falls into the same trap. Swapping the bodies, so each method name matches the coroutine it starts, keeps callers untouched and makes the methods say what they do. I should probably check any UI bindings or other callers to confirm they use the names as meant and did not already work around the mix-up by calling the "wrong" one.

While here, the field cc counts how many sequences are running. It goes up on entry to each coroutine and down at the end. I'm renaming it to mSequencesPlaying to say that, with no change in how it works. I'll check nothing else in the class still reads cc. A test should confirm that the narrative action plays narrative.audio and the request action plays the request clip. It should also confirm the counter goes back to zero after each sequence finishes.